The account picture upload accepts files from anyone, including visitors who are not logged in. It stores any file type in the images folder under whatever name the client sends. Two uploads named the same overwrite each other, and when several files are sent only one gallery row is written. The gallery should only take pictures from logged-in users, and each upload should keep its own file and record.

Today UploadFile1 does not look at the session. It builds one Gallery object before the loop and, for each posted file, saves it to ~/images under Path.GetFileName of the client's name. It then overwrites gal.ImagePath with the raw uploadedFile.FileName, so the stored path may not even match the saved file. The single Add after the loop means one row per request at most. Any extension lands in a folder the site serves.

I'll return the home view early when Session["email"] is null, the same guard used elsewhere in the app. Inside the loop I take the extension, lowercase it, and skip the file unless it is one of the usual picture types. Files with no extension fall out too, because GetExtension returns an empty string. I'll name the stored file with a fresh GUID plus the extension rather than the client name, so two users uploading "photo.png" never collide. I also create and add a Gallery per kept file, storing the generated name. Contains on the array needs System.Linq in scope, which I still need to check in this file. I'll also dispose objEntities in Dispose. Tests should check that a stranger's upload and a .aspx upload leave no row and no file, and that two same-named uploads get different stored names.